The resource classes in DorreTor.eDoc.Properties and eSigner.Properties carry a settable Culture override that nothing should rely on. The images are not localized, so lookups should always use the UI culture. This removes dead surface and a global switch that could quietly change which resources load.

Today each Resources class keeps a static resourceCulture field behind an internal Culture property. Every bitmap lookup passes that field to ResourceManager.GetObject: e_imza_icon3 does it here, and so does the shared GetBitmap helper in eSigner. While it is null, the lookup already falls back to the current UI culture. The override only buys a process-wide mutable switch for images that are not localized. I could keep the property and leave it unused, but that keeps a hook that any caller could set later. Dropping it and calling the single-argument GetObject gives one fixed behavior.

What I need to check is whether any code outside these classes reads or writes Resources.Culture. Since it is internal, I search each assembly. A matching setting in the designer/resx generator probably needs a look too, so it doesn't come back on regeneration. A test should show that each bitmap property still returns a non-null Bitmap under an arbitrary thread UI culture.